The player builds its cache folder path with hard-coded backslashes. The path comes from the cache.root, application and location settings, and the folder holds the layout file and zone playlists. On non-Windows hosts such as Mono on Linux, the resulting path is wrong and no layout loads. Paths should resolve correctly on any platform.

Here settings_path is set from AppUtil.GetAppPath() plus the "cache.root" setting, then the "application" and "location" settings, joined with literal "\\" and ending in "\\". LAYOUT_XML is then appended, and the zone playlists are resolved under the same path. On Unix a backslash is an ordinary filename character, so this names a file that does not exist. GetLayoutFromFile then finds nothing, and the init timer and recurring-time check never start. I'll build the path with Path.Combine and end it with Path.DirectorySeparatorChar. That keeps the trailing-separator contract, since callers still concatenate LAYOUT_XML and other names directly.

I'm leaving GetAppPath()+cache.root as plain concatenation, as the matching site_layout.xml check elsewhere does. GetAppPath probably already ends with a separator, but that needs a look. If application or location is rooted, Path.Combine will drop the earlier parts, so that behaviour changes. The other hard-coded "\\" joins in the slides should move to Path.Combine the same way. A test should check that settings_path ends with the platform separator and that the layout file is found under it.